On level 3, once the gold tutorial has been played, opening the level starts the time tutorial. Tapping the play button should close that tutorial, mark it as played, and load the game board. It does not, so the tutorial is never recorded as done and can show up again. I want play to finish it, and I want a test that holds this in place.

Today `CheckStepData` in the base tutorial accepts step data only when the data is null, its gameState is `FTUEGameState.None`, or it is `FTUEGameState.Interaction`. Entering the level from the play button probably sends `FTUEGameState.EnterLevel`, and that is rejected, so `TimeFTUE` never advances off its last screen. One fix is an override in `TimeFTUE` alone, but the base comment already describes the default rule. I would rather widen that default: accept `EnterLevel` next to `Interaction`, and accept either one only while `clickArea` is null. The null check means a tutorial that is waiting on its own click area still waits for that exact tap. A stray interaction or level entry should not skip it. I still need to check whether other tutorials step on `EnterLevel` in ways this could change, and whether anything overrides `CheckStepData`.

The test begins on the city map with maxLevel 2, the first two levels scored, the gate claimed, and FirstLvl, Teddy and Gold tutorials played. It closes the popup and taps Level3, then asserts that `TimeFTUE` is running. It taps Play and asserts three things: the screen is "GameBoard []", `TimeFTUE` is marked played, and `TimeFTUE` is no longer running.